Two problems in the braille figure. First, on machines whose locale uses a comma as the decimal separator, the generated BPLOT commands can contain offsets like "+1,5", which are not valid numbers in the output. Output should use a period no matter the system locale. Second, the selection rectangle drawn around a braille string sits flush against the dots. It should leave a little margin on every side so the selection is easier to see.

The braille figure builds its position expressions by string concatenation. For example, x + "+" + MoveX uses the current culture's double-to-string conversion. Under a culture like German, a fractional move becomes "1,5", and the BPLOT expression breaks. I'll format MoveX and -MoveY with CultureInfo.InvariantCulture, keeping the concatenation otherwise unchanged. The same pattern lives in the other figure and element classes: circles, ellipses and rectangles with ChangedSizeW/2, plus the various string.Format calls with f2 or f4. Those need the same treatment. The origin lines also pass pre-stringified values to f4, which silently ignores the format, so I'll pass the raw doubles there instead. A test should set CurrentCulture to a comma-decimal culture, move the figure by a fractional amount, and assert that the output uses a period.

For the bounds, the rectangle is currently exactly (str.Length - 1) * WIDTH + str.Length * WIDTH2 wide and HEIGHT tall, placed at position. I'll add 10 to the width and height and shift Left and Top by 5, so there is a 5-unit margin on each side. I'll mirror this in the braille element class so both look the same.